Loading images has several rough edges. A file opened through the Load button or by drag and drop stays locked while it is shown, and each replaced image is kept in memory instead of being released. Dropping a .bmp file that holds no readable image should report an error, not fail, and the current image should stay. The "ORIGImage" copy written when results are logged has a .bmp name, but it should also hold BMP data. Users should be able to reload or edit their source files freely, and the logs should be what their names say.

Right now btnLoadImage_Click and Form1_DragDrop both assign prCurrentImage from Bitmap.FromFile. GDI+ keeps that file open for as long as the Bitmap lives, so the source file stays locked. The old Bitmap is dropped without Dispose, so its memory is held until finalization. Form1_DragDrop has no try block at all. DragEnter only checks the extension, so a .bmp file that holds no image ends up as an unhandled exception. Separately, the logging code calls prCurrentImage.Save with only a path. That writes the image's own format, so "ORIGImage" + i + ".bmp" probably is not BMP data whenever the loaded image was something else.

To release the file, I read it with File.ReadAllBytes and build the Bitmap from a MemoryStream. GDI+ needs the stream to stay open for the Bitmap's lifetime, so I must not wrap it in a using block. A MemoryStream holds no handle, so leaving it open costs nothing. Copying through new Bitmap(FromFile(...)) would also unlock the file, but it needs two images and a second dispose, so the byte read is simpler. One side effect matters: FromStream reports bad data as ArgumentException, where FromFile reported OutOfMemoryException. The load button therefore needs a new ArgumentException catch that also shows "Error: " and returns, next to the existing ones.

Ordering is the main edge case. I keep a reference to the previous image, and I dispose it only after the new Bitmap is built and pbMain.Image points at it. That way the PictureBox never paints a disposed image, and on any failure the old image stays current and untouched. The check for null covers the first load. In the drop handler I catch Exception broadly, because a missing file, an IO error or bad data should all show one message box and keep the current image. The form title stays unchanged in that case, because the handler returns before setting it. For the log, passing ImageFormat.Bmp to the Save call makes the file match its name.

The tests should cover these steps. Load a good bitmap, then a bad file, and the same image stays. Then load a good file again: the picture box shows a new object, and reading Width on the old one throws ArgumentException, which proves it was disposed. Dropping a text file with a .bmp name gives exactly one "Error: " box and keeps the same image. The saved ORIG files have RawFormat Bmp, and the CC files have Jpeg.